Setting a string-valued system parameter through TrySetString passes the encoded bytes with no terminating zero. The receiving side finds the string's end only by scanning the buffer, so it can read past the data. The string should always arrive properly terminated.

TrySetString encodes the value with the supplied encoding and hands the byte array to TrySet, with uiParam 0. With uiParam at 0, the callee learns the length only by scanning for a terminator, and GetBytes does not add one. The end of the string is then whatever happens to follow the array in memory. The doc comment even admits that no terminating zero is appended. The fix is to grow the array by exactly the size of an encoded "\0" before calling TrySet. I size it with encoding.GetByteCount("\0") rather than a fixed 1, so a wider encoding gets a full-width terminator. Array.Resize fills the new tail with zeros, so no explicit write is needed.

A null value still throws ArgumentNullException from GetBytes before the resize. An empty string becomes only the terminator. I update the doc comment to match. A test should check that the buffer reaching TrySet ends in the right number of zero bytes for both a single-byte and a two-byte encoding.